Scheduled tasks can fire more than once for a single date. A calendar whose schedule lists two dates a few seconds apart should run its tasks exactly twice. A time-of-day task should run exactly once at its time, but today it sometimes runs twice. Each re-arm also seems to pile up copies of the parsed dates.

Separately, the log task always prefixes each line with the current time, even when timestamp='false' is set. Users who want plain "job name, message" lines cannot get them.

Both problems matter because jobs must run and log predictably.

In viCalendarTask, rescheduling splits _schedule on commas and appends each parsed date to _arrDateTimes. It then picks the earliest date that is after DateTime.Now and before the 365-day limit, and arms a one-shot Timer for it. Nothing ever clears _arrDateTimes, so every reschedule adds another full copy of the schedule. A second method near the end of the file, probably the time task's, parses _schedule into _arrDateTimes the same way.

The double firing comes from how the next date is chosen. A System.Threading.Timer can wake slightly before its due time. When Fire then reschedules, the date it was armed for can still be later than _machineTime, so it is picked again and fires a second time. Comparing against a slightly earlier "now" would be fragile, because it depends on how early the timer wakes. I will instead remember the date the timer is armed for in a new _armedDate field, starting at DateTime.MinValue. The selection then also requires each candidate to be strictly later than _armedDate, and _armedDate is set whenever a new timer is armed. That rule means an armed date counts as done even if the wake-up is early. Because of the strict comparisons, a second date equal to the armed one is never chosen, which is what I want. I will also clear _arrDateTimes before parsing in both scheduling methods, so the list reflects the schedule only once. Whether the other method also needs the armed-date guard still needs a look.

For the log task, the write always formats "time, job name, message". When _timestamp is false it should write "job name, message" instead, still ending in CRLF and still appending. The comment describing the line format needs updating to match.

Tests should pin these down. A calendar with dates about 2 and 4 seconds out, watched for 6 seconds, must fire exactly 2 times. The time-of-day test should now expect exactly 1 fire rather than a range of 1 to 2. A log test should write one line with a timestamp and one with timestamp='false', then check that the second line is exactly "lj, plain" followed by CRLF.